Each skill range indicator builds a new mesh at runtime, and that mesh is never freed when the indicator object is destroyed. Mesh memory therefore grows every time ranges are shown and removed. The generated mesh should be released along with its indicator so repeated casting stops leaking memory.

CreateSkillRange builds a fresh Mesh with new Mesh() inside its range-creation method and names it "skill_mesh". Only a local variable holds it. OnDestroy stops the UV scroll and the blink and nulls out material, but it does nothing with the mesh. Unity does not garbage-collect runtime-created Mesh assets when the GameObject that uses them goes away. Each indicator that gets spawned and destroyed therefore leaves an orphaned mesh behind until Resources.UnloadUnusedAssets runs or the scene changes.

I want to keep a reference in a private field, skillMesh, set right where the mesh is created. In OnDestroy I call Destroy on it when it is non-null, then clear the field. A null guard matters because the component may be destroyed before the creation method ever runs. I could read the mesh back from the MeshFilter instead, but that may return a shared or swapped mesh, so holding my own field is more exact. If the creation method can run more than once on the same component, the earlier mesh would still leak; that path still needs a look. A test should spawn and destroy indicators many times and confirm the Mesh object count stays flat.